The online reward rules still use the old core vocabulary for the safe-integer limit, the match kind that earns online rewards, and the PvP reward mode. The rest of the core now uses one shared set of names for these, so this file no longer lines up with it. The rules should judge the same matches, modes and bounds under the current names, so the project builds and online rewards keep gating the right matches.

Right now the reward decision rejects input as Invalid when acceptedActions, utcDay or previousAiDay is above CoreLimits.MaximumSafeIntegerLong. It returns OfflineOrUnsupportedMode unless the match is authoritative online and its kind is MatchKind.Skirmish, and it returns PvpDisabled for OnlineRewardMode.PvpCasual when PvP is off. LevelForXp uses the same limit, and any total above it or below zero falls back to level 1. These names belong to the older vocabulary. The occupancy grid, local progress and other core code are moving to MaxExactInteger, MatchKind.Normal and a plain Pvp mode, so these references have to move with them.

I am renaming the references instead of keeping old names as aliases, because aliases would leave two names for one limit and one match kind. The grid comments tie the limit to exact integers in a double, so the value is probably unchanged and only the name differs. I still need to check that the new constant holds the same value. Every comparison stays the same: values equal to the limit pass, only values above it are Invalid, and LevelForXp still maps out-of-range totals to level 1. I also need to check that Normal is the kind online rewards are meant for, since local progress accepts Normal and Blitz for XP.

Tests should cover four things. An authoritative Normal match must get past the mode gate. Any other kind must get OfflineOrUnsupportedMode. A Pvp request with PvP disabled must return PvpDisabled. Each of acceptedActions, utcDay, previousAiDay and LevelForXp must accept a value exactly at the limit and reject or fall back one past it.